The project's structure-state and tutorial-stage names are being unified. Plantations now report their growing phase under the shared "producing" state, and tutorial stages follow a single naming scheme. The plantation crop-panel code still checks the old working state and the old Lapkin-nest tutorial stage name. As a result, ready crops and the nest tutorial step no longer line up with the rest of the game. This code needs to use the unified names.

Right now the panel marks ripe crops using `CurrentState == StructureState.WORKING` together with `TimeToFinishGrowing <= 0`, and only then does it iterate over `CronesLeft`. Its tutorial hooks compare `curStage.Id` with `TutorialStageName.SHOW_LAPKIN_NEST_ONE_MORE`. In one hook that comparison leads to `BlockSoft(true)` and `PlaceUIAboveDialogs(this)`. In the other, once `CronesLeft.Count == 0`, it leads to `BlockSoft(false)`. The related plantation code now treats the growing phase as `StructureState.PRODUCING`: the timer controller, the boost/time-left toolbar and the plantation view all use it. So if this panel keeps checking WORKING, it will probably never show the ready cells. Also, the tutorial enum entries are moving to the `Tutorial_*` form, so the old Lapkin name needs replacing with `Tutorial_ShowLapkinNestOneMore`.

I'm doing a plain rename rather than mapping both old and new values, because the other controllers switch over directly and keeping both would blur the state model. The time-to-finish conditions and the block/unblock logic stay exactly as they are. I still need to search the rest of the project for leftover WORKING or old-style stage names. A test should check that a PRODUCING plantation with zero growing time shows a cell for each entry in `CronesLeft`. It should also check that at the Lapkin nest stage the soft block turns on when the panel opens and is released only after the last crop is collected.